When I close the tray icon's right-click menu with Escape, the next right click on the tray icon does not bring the menu back under Mono. The menu should open again on every right click, however it was last closed.

Right now trayform opens trayMenu at the mouse pointer when it is activated, and trayMenu_Closed calls Me.Hide(). If the menu is dismissed with Escape, the form is still active when it is hidden. Under Mono, a form hidden while active raises no Activated when it is shown again. So Form1's next show-and-activate on a right click never triggers the menu. I could try to force activation or open the menu on another event. Closing the form instead of hiding it is simpler: each right click then gets a fresh form that activates normally. I still need to check that Form1 copes with a closed default instance through MyProject.Forms.trayform and recreates it. I also need to check that nothing else holds onto the old instance.

The class summary should explain why the form closes rather than hides, so nobody switches it back. In MenuTests, after the first right click shows the menu, I'll close trayMenu with ToolStripDropDownCloseReason.Keyboard to stand in for Escape. Then I'll right-click again and wait for the menu to be visible. That check pins down the regression.